The order classes, including the trap-setting order, each repeat the same boilerplate. Each hand-writes its own availability check with a reason string. Each starts a per-survivor list in a dictionary before adding to it. Each appends the broken-equipment and relationship text to its diary entry before sending it. The behaviour is fine, but the copies drift and make every order longer. They should share one path without changing what players see.

Right now the trap order's IsAvailable calls base.IsAvailable(). It then checks whether any option pairs with any alt option through CanTrap. If none does, it sets WhyUnavailable to "There is nowhere left to set a trap. " and returns false. In Execute, a field trap goes into RecentFieldTraps only after a ContainsKey check that creates a new List<FieldTrap> first. Report builds a TrapEntry, appends GetBrokenDescription() and AdjustRelationshipsAndGenerateReport(), and then sends it. The power-repair, search and barricade orders, and the score recording in the base order, each repeat some of the same three patterns. So I'm moving each pattern into the base class once. AvailableIf takes a condition and a reason. RecordFor is generic over any ICollection with a parameterless constructor, so it covers lists and the HashSet used by search. SendWorkEntryToDiary does the two appends and the send.

Order matters in each case. IsAvailable must short-circuit, so the reason is only written when the base check passed, exactly as before. The appended texts must stay in the same sequence, broken description first and then relationships. The trap loop's per-setter iteration is more involved than the "next target" orders, so I leave its Execute shape alone apart from the recording. To test this, the unavailable reason for an untrappable location, the grouping of field traps per agent across several traps, and the diary text should all come out identical to today.